When the helper that drives a headless browser is disposed and the browser does not exit on its own, the process is left running. That leaks processes and probably keeps the temporary profile folder locked, so its cleanup fails. Disposal should reliably end the browser.

Today Dispose sends "Browser.close" over the socket and disposes the socket. It then calls browser.WaitForExit(3000), ignores the result and disposes the Process object. Disposing the Process object does not stop the process. If the browser hangs, or the close call fails because the socket is already broken, the browser outlives us. The profile deletion that comes next then probably fails against locked files, and the empty catch hides it.

I'll check the return value of WaitForExit. If it is false, I call browser.Kill() and wait another 3000 ms so the process is really gone before the profile is deleted. All of this stays inside the existing try/catch, because Kill can throw if the process exits in the meantime or has already exited. I am not killing first unconditionally, since a clean close lets the browser flush and release the profile properly. A test should start a browser that ignores the close, dispose, and then assert that the process has exited and the profile folder is gone.